Two problems show up in the terminal data mapper's receipt output. First, when a transaction reports the space character as its verification method, it never reaches the case written for it. It drops into the default branch, so the sign-receipt flag that the space case is meant to set is never set. Second, card totals with negative amounts are printed in raw minor units. -5000 shows as -5000.00, while 5000 shows as 50.00. Both should behave consistently: the space code should get its intended handling, and negative totals should be scaled like positive ones.

In the verification-method mapping, the char from param.VerificationMethod is turned into a string and trimmed before the switch. For every printable code other than a space, trimming changes nothing. A space, though, becomes an empty string, so the " " case can never match. Execution then falls to default, which, as the current comment notes, does not set PrintSignReceipt. That comment documents the defect rather than intent. The fix is to switch on account.ToString() directly, so the one-character string reaches its own case. I don't want to add an "" case or special-case whitespace before the switch. The switch already has a literal " " case, and dropping Trim makes that case reachable with no new branches. Other whitespace chars such as tab or newline would also stop being trimmed to empty. I assume they have no case of their own, so they still land in default, and I should check the case list to be sure.

In the card-totals loop, cases 4 through 9 and case 11 each parse the item with Decimal.TryParse, using the current culture, into Amount. They divide by 100 only when Amount > 0. Zero and unparsable values stay 0, which is fine. Negative values skip the scaling, so a reversal or refund total prints about a hundred times too large. Changing the guard to Amount != 0 scales negatives too, so -5000 becomes -50.00.

Dropping the guard altogether would work just as well, since 0 / 100 is 0. I prefer the minimal edit that keeps each case's shape. Case 10 is not one of these amount cases, and I'm leaving it untouched. The repeated blocks tempt me to extract a helper, but I'm keeping this fix narrow. The culture-dependent parsing stays as it is. Both explanatory comments need rewriting so they describe the new behaviour instead of the old quirks.

Tests should pin down the following. A VerificationMethod of ' ' should set PrintSignReceipt, and whatever string that case assigns should appear. '@' should still yield "SIGNATUR" and PrintSignReceipt true. An unlisted code should still go to default. For totals, 5000 should give 50.00 and -5000 should give -50.00. "0" and an unparsable token should both give 0.00. Each affected label should be checked (debit base, surcharge, cashback, extra, VAT, total, and credit total), so that none of the copies is missed.